On the warehouse operation screen, where a supplier load is entered with its detail rows, there is no way to find an article by its code and put it on a row. The user has to add a row and fill the article in by other means. What is wanted is a code field with a search action. If exactly one article matches, it goes onto a row. If several match, the user picks one from the article list. If none match, the new-article screen opens with the code already filled in, and the article the user ends up choosing or creating comes back onto a row.

Today the operation view model holds the operation, its detail rows (`dettagli`), the selected row and the supplier list. It has commands to add and delete rows, save and delete. `LoadDataFromInput` reads only `REF_ID_OPERAZIONE` and then calls `Init()`. Nothing ties a typed code to an article, so a load cannot be filled quickly from the codes printed on a delivery note. The magazzino model can already look articles up by code through `GetArticoloFromCodiceAsync`, which raises `OnGetArticoliFromCodCompleted`. I can build on that.

I'll add a `codiceArticolo` field exposed as `bdCodiceArticolo` for binding. Its setter raises `OnPropertyChanged` and calls `RefreshDelegateCommand`, so the new `SearchCommand` enables and disables as the user types. The command can run when `CanEdit` is true and the code is not blank or whitespace. Running it sets `IsBusy` and calls `GetArticoloFromCodiceAsync(codiceArticolo, false, false)`. I subscribe to the completion event in `InitModels` and unsubscribe in `DestroyModels`, next to the other handlers, so the view model does not leak.

The handler runs on the dispatcher, clears `IsBusy`, and treats a null `Elenco` as an empty list. One result goes straight to the row. Several results open `UCMagazzinoListaArticoli` with the list and the code as filter. No result opens `UCMagazzinoArticolo` in `New` state, passing the code through `REF_CODICE`. Both screens are opened with `ViewModelState.Wait` for this screen. That reuses the existing navigation through `InstanceIUserControlByClassNameWithParam` rather than building a picker inside this view. The code still needs a look to confirm that the list view model reads `REF_LISTA_ARTICOLI` and `REF_FILTRO`, and that the article view model reads `REF_CODICE`.

Coming back is the awkward part. When the other screen returns, it probably calls `LoadDataFromInput` again with new input arguments, and the present code would then reload the whole operation through `Init()`. That would wipe rows the user has not saved. So I check first for `REF_ARTICOLO_SELECTED_IN_LIST` or `REF_ARTICOLO_SELECTED`. If either is present, I place the article when the value really is an `Articolo`, and I return without calling `Init()`. I need to confirm that those keys are what the two screens hand back. I also need to confirm that the old keys are not still present in `InputArguments` on the return trip.

`SetArticolo` decides which row gets the article. If the selected row exists and has no article yet, the article goes there; otherwise `AddDettaglioOperation` creates a new row, and that call also selects the row, sets `IsChanged` and fires the focus event. I assign a copy with `new Articolo(articolo)` so that editing the row does not touch the object owned by the list screen. Then I clear `bdCodiceArticolo`, which also disables the search until the next code is typed. One edge case remains: `AddDettaglioOperation` may behave differently when `CanEdit` is false. On the return path, however, the search was only possible while editing.

For tests, the model path matters most. Inserting an article and then calling `GetArticoloFromCodiceAsync` with its code should return exactly that one article. A load saved with rows should read back with its articles in order, and it should be modifiable and deletable. At the view-model level, the tests should cover these cases:
- One match fills the empty selected row.
- A second article lands on a new row.
- Returning with a selected article does not reload the operation.
- The search command is disabled for a blank code.